The player controller's FixedUpdate, Activate and HitEnemyAction compare every boolean against a local variable `go` that is always true, for example `if (grounded == go)`. The same awkward idiom runs through the rock monster boss script, which also casts `this` to Component before reaching transform, audio and animation. The movement code is long, full of jump, sneak and crouch conditions, and hard to read as it stands. I want these scripts written as plain, idiomatic C# that reads naturally, with gameplay behaviour left exactly the same.

In FixedUpdate a local `bool go = true` is declared, and every flag is then compared with it: isControllable, mask, the leftTouch/rightTouch states, playerControllable, playerAlive, grounded, the sneak, crouch and jump conditions, HitEnemy, airControl, jumpFirst, EnemyContact, inTunnel and isCelebrating. Activate and HitEnemyAction do the same with their own `go`. Since `go` is always true, `x == go` is just `x` for a bool, so the comparisons carry no meaning and only clutter conditions that are already dense.

My plan is to drop the `go` locals and use the flags directly. I will write `if (grounded)`, `OUYACrouchButton || CrouchTouch.state || inTunnel`, and `HitEnemy = true` in place of `HitEnemy = go`. I'll leave the existing `== false` comparisons alone. Rewriting them as negations would be a separate style choice, and keeping them makes it easier to confirm that precedence has not changed. Another option is to move `go` up to a const field, but that keeps the indirection without any gain.

Operator precedence is the edge case that needs care. The sneak condition relies on && binding tighter than ||, and the existing comment says so. It reads `OUYASneakButton == go || SneakTouch.state == go && ...`. Replacing each `x == go` term in place with `x` leaves the grouping the same: the sneak button alone still enables sneaking, and touch sneak still needs no crouch input and no tunnel. The double-jump condition is two && chains joined by ||, and it keeps that shape in the same way. I won't add parentheses, so the expressions stay term-for-term equivalent.

A second detail is `RaycastHit hit = default(RaycastHit)` at the top of the playerControllable block, plus the later `hit = default(RaycastHit)` right before the tunnel raycast. Because `hit` is passed as an `out` argument to Physics.Raycast, neither initialisation is needed. I can declare `RaycastHit hit;` and drop the reassignment. I do need to check that `hit` is not read on any path before some Physics.Raycast call writes it, or the compiler will reject the bare declaration. The declaration is shared across the block, so I'll look over every use in it. A compile failure would show up at once, so this can't break silently.

The rockmonster script has the same pattern with a local named `flag`: `this.alive == flag`, `this.cheerState == flag`, `this.playerController.playerAlive == flag`, and `this.cheerState = flag`. It also writes `((Component) this).transform` and `((Component) this).audio`. MonoBehaviour already exposes those, so the casts can go and direct member access replaces them. Other scripts probably use the same idiom, and I'll apply the same mechanical cleanup wherever it appears so the codebase stays consistent.

This is behaviour-preserving, so the tests should confirm nothing changed rather than pin down anything new. A play-mode check should cover these cases. The controller must not move before Activate sets isControllable. A grounded jump, a double jump after releasing and re-pressing jump, sneak from the button alone, crouch in a tunnel, and the bounce after HitEnemyAction should all behave as before. While isCelebrating is set and control is off, the player should face the camera. On the boss side, the cheer state should begin when the player dies and clear when playerAlive turns true again.